The build-jobs test that checks a drag released above the bottom panel is cancelled spells out its own touch sequence by hand. That copy repeats the same Down, Move and Up sequence and frame waits that the drag helper already performs. Tests should be able to reuse that helper for drags released at another height, so the sequence lives in one place.

Right now `assign(from, to)` presses on `slot(from)` at height 500, moves to `slot(to)` at 500 and releases there, waiting 3, 12 and 3 frames. The cancel test needs the same gesture, but with the move and release at 300, above the panel. Because the helper hard-codes 500, that test repeats all three touch calls inline. If the helper's timing ever changes, the inline copy can drift from it without anyone noticing, and the test would then be exercising a slightly different gesture than the one it compares against.

I'll give `assign` an optional `y` that defaults to 500 and use it only for the Move and Up touches. The Down touch stays at 500, because the drag must still start on the icon in the panel. With the default, every existing two-argument call behaves exactly as before. The cancel test then becomes `assign(0, 3, 300)`, followed by its existing check that `crew(3)` is 0 and the normal `assign(0, 3)`. The frame counts the test used inline already match the helper's, so the test's behaviour is unchanged. I'll update the doc comment to describe the new parameter.